When the ZStockChart example starts, the candle chart comes up with no product, and only the chart set up explicitly shows data. The example should open with both charts showing the first product, so it demonstrates a working layout right away.

Right now the example builds the `CommonService` inline inside the `StockChart` constructor call. On load it restores the saved status and then calls `SetChart(1, products[0], PeriodType.Min1)`. That configures one chart directly, but the added comment's premise is that both charts follow the service's selected product. Nothing in the example ever sets that selection, so the candle chart has no product. I still need to look at `StockChart` and `CommonService` to confirm exactly how the candle chart reads the selection.

The fix is to keep a reference to the `CommonService`, which means pulling it into a local variable. Then in the `Load` handler I call `UpdateSelectedProduct(products[0], true, false)` before `SetChart`. I'm not pushing the product into each chart separately, because the service is what the charts already follow. The two boolean arguments need checking against their meanings in `CommonService`. The call also has to come after `LoadStatus`, so restored status doesn't override the selection. A check should confirm that on startup both charts display "ALPHA".